The offer detail template only works if whoever creates it first hands it the hosting page, and it fails otherwise. It should be creatable on its own and still resolve its styles and values, so callers need no extra wiring.

Right now `StaticResource` loops over `parentValues` and returns the value from the first `VisualElement` whose `Resources` contain the key. Only if none does, it falls back to `Application.Current.Resources`. Because `parentValues` is an instance field that callers must fill in, a template built without it hits a null `foreach` before it ever reaches the application lookup. The page that builds it also has to keep a separate `OfferDetailTemplate` instance just to set that field.

I'm dropping the field and making `StaticResource` static, reading only from the application resources once, when the template loads. That is simpler than guarding against null and keeping the two-level lookup. The page can then pass `new OfferDetailTemplate().LoadDataTemplate` straight to the selector for Coupon, Offer and News. The catch is that `OfferItemStyle`, `BannerFrameStyle` and `BannerGridHeightRatio` were read from the view's own resources, so I still need to check that the application dictionary defines them. A missing key would now surface when the template loads. A test should load the template with only application resources present and check that those keys resolve.